The plant asset screens pass asset types to InitialLoad as bare numbers like 34, 4 and 75, and they also carry casts that do nothing. That makes it hard to tell which asset type a page loads. The calls should name the asset type, and the redundant casts should go, with behaviour unchanged.

In this fluid storage unit page, SetDefaultValues-style setup casts Unit to Welririx.Core.Business.IComponent before CompList.Add, even though sibling pages add their component to CompList directly without a cast. The page also calls InitialLoad(34), which tells a reader nothing about which asset type is meant. The related edit page passes the same 34 alongside oAsset.AssetKey. I'll replace 34 with (int)EnumAssetType.FluidStorageUnit. The literal moves into one named place, and the two pages can't drift apart.

I'm leaving the call shapes as they are and only naming the value. The enum member has to carry exactly 34, or the lookup silently changes. The PFAC and PMS pages map to AssetTypes.PFAC and AssetTypes.PMS, so it's worth checking why this page uses EnumAssetType instead, and whether both enums really agree. Dropping the cast is only safe if Unit's declared type already converts to what CompList.Add expects, and the compiler will confirm that. A test should pin that the add and edit flows still request asset type 34 from InitialLoad.